I want to write a checkmate test in the gameplay tests. It would load a prepared three-seat save and play the mating move. Loading a save needs the full edition, and the only way the tests reach the full edition's setup screen today is a private helper inside the save tests. Other test classes can't use it, so the new test would have to copy those steps. I want one shared way for any test to start a fresh run in the full edition on the setup screen, so these tests don't drift apart.

Right now `SaveTests` has a private static helper, `FullEdition(string data)`. It calls `Play.Boot(data)`, switches the globals to the full edition, then calls `Play.PastIntro()`. It is used throughout that class: the save-then-load flow, the load-panel slot checks, `AFinishedGameOpensInReview`, and the authentication test, which passes `null` for the data path. Because the helper is private to `SaveTests`, nothing in `PlayTests` can reach it.

The test I am about to add in `PlayTests` writes a hand-built `game0.txt` into a temp directory. It then needs exactly this start: boot on that data path, full edition, past the intro. After that it can press `LoadGame` and the slot 0 button. Copying the three lines into `PlayTests` would give two copies of the same boot sequence that could drift. `Play` is already the static home for `Boot`, `PastIntro`, `ToSetup` and the other driving helpers, so the helper belongs there. I will move it into `Play` as a public static `FullEdition(string dataPath)` with the same body and doc comment. I prefer moving it over adding a flag to `ToSetup`, because `ToSetup` is used for the lite path that the save tests check against, and I want that call to stay unchanged.

Every existing call in `SaveTests` then becomes `Play.FullEdition(...)` and the private copy goes away. The `null` data path in the authentication test still passes straight through to `Boot`, as before. The order of steps stays the same: boot first, then set the edition, then move past the intro. This matters because `PastIntro` probably reads the edition while building the setup screen. I should check that no other test file has its own copy of these steps.

The save tests should pass unchanged, since their behaviour is the same. The new checkmate test is what exercises the shared helper from a second class. It should pin down that the loaded game reaches `Scene0` with the rewind panel showing and Blue's king on (0,7). After the rook move it should see the check log line, the death-knell audio, the mating seat scoring the king, the mated seat marked Out with its pieces sent off the board, and Green getting the next turn with a shorter move timer.